The test project has two identical copies of the reflection helper that reads a private control field off a form by name. One lives in the login tests and one in the main-window tests. When the lookup logic needs a change, both copies have to be edited and kept in step. I want a single shared helper that every test uses. Test behaviour must stay the same: logging in as admin and checking the main window's captions.

Right now this test class has its own private static Field<T>(Form, string). It reflects over the form's type with BindingFlags.Instance | BindingFlags.NonPublic, reads the named field, and casts the value to T. The class uses it in two places. The modal-dialog handler fills Cmb_Username and TXT_Password on a LoginForm and then clicks Btn_Ok through BeginInvoke. The main-window test reads newAccountToolStripMenuItem from frmMain. LoginTests has a private helper with the very same body. The duplication exists because each class made its own private copy.

I'll keep the copy in LoginTests and widen it from private to internal. Then I'll delete the local copy here and call LoginTests.Field<T> at all four call sites. Internal is enough because both classes sit in the same test assembly. It also keeps the helper out of the assembly's public surface. I could move the helper into a new shared utility class, but that means another file for one small method. Keeping it where it already lives is the smaller change, and I can move it later if more helpers collect.

The behaviour does not change. The reflection lookup is the same, and so is the cast. If a field name is wrong, GetField still returns null and the failure is unchanged. I should search the project for any other private Field<T> copies or callers that could now use the shared one. No new test is needed. The existing login-dialog and main-window assertions still need to compile and pass, and that shows the shared helper resolves the same fields.